Callers of Carica_INPUT_Generatori pass a bare positional Nothing as the last argument, so which parameter it fills depends on the method's current parameter order. Every call site should bind that Nothing explicitly to the connection parameter, so loading generators stays correct if the signature changes.

Here, when the plant's generatori_XML is still Nothing, the code calls Carica_INPUT_Generatori with the building, the project, the temp folder and a trailing positional Nothing. It then calls FindByGUID_XML on the loaded list. The same pattern appears in many controls. A positional Nothing matches any reference-typed parameter. If the method gains a parameter or an overload, that argument could probably bind to the wrong slot or make the call ambiguous without anyone noticing. Writing connection:=Nothing ties it to the intended parameter by name. I prefer that to casting Nothing to a connection type, because it reads as the intent and survives parameter reordering. I should still check that the parameter really is named connection.

Behaviour should stay the same. The load still happens only when generatori_XML is Nothing, and the lookup by GUID from elements(2) is unchanged. Every other caller of Carica_INPUT_Generatori needs the same edit. While I am in ctrDetrazioni, I will also declare the ig loop variables As Integer explicitly. A check should confirm that the project compiles with these calls. It should also confirm that on-demand loading still fills generatori_XML before FindByGUID_XML runs.